The lifecycle management controller builds its own HttpClient with new HttpClient() instead of getting one from the application's HTTP client factory. That bypasses whatever client handling is configured centrally. It should take its client from the injected factory, as the other controllers already do.

Right now the LifecycleManagementController constructor sets _httpClient by calling new HttpClient() directly. Another controller in the same namespace already calls this._httpClientFactory.CreateClient() when it discovers the identity server. So this controller is the odd one out, and a client created by hand ignores the factory's handler pooling and any named or default client configuration. I'll add an IHttpClientFactory parameter to the constructor and assign _httpClient from CreateClient().

I'm keeping the _httpClient field rather than storing the factory and calling it at each use. That keeps the change to the constructor, and the code that already uses _httpClient stays as it is. Because the controller is resolved through DI, the new parameter only works if IHttpClientFactory is registered. The other controller already depends on it, so it probably is, but I should confirm that AddHttpClient is called at startup. I also need to update any test or manual construction of this controller to pass a factory. A test should check that the client comes from the injected factory. One way is a mock whose CreateClient is verified to be called once.